In the input box, a decimal value (float, double, decimal) is parsed only with the current culture's separator. On a Bulgarian system "2.5" is probably rejected, and on an English one "2,5" may turn into a different number. Either '.' or ',' should be accepted as the decimal point.

Right now the OK handler passes tb.Text straight to Convert.ChangeType with this.type. That parses with the current culture. In bg-BG the decimal separator is ',', so a user who types "2.5" gets the error and the dialog stays open. In en-US ',' is a group separator, so "2,5" is probably read as 25 with no error at all, which is worse. Users type whichever key is close, so the entry should take both.

For float, double and decimal only, I first turn every ',' into '.' and then every '.' into NumberFormatInfo.CurrentInfo.NumberDecimalSeparator. After that I keep the existing ChangeType call, so the catch block and the error path stay as they are. Integer and other types are not touched. The cost is that group separators no longer work in decimal entries: "1,000.5" ends up with two decimal points and fails. That is an acceptable limit for short quantities. A test should run under both bg-BG and en-US, restore the culture afterwards, and check that "2,5" and "2.5" both return 2.5m.